Several tests cut the phone off from the feed partway through by assigning a proxy to a closed local port themselves. That repeats the same magic address in each test, so every file needs System.Net just for this. Taking the app offline should be one shared, named step, whether at startup or mid-test.

Right now the Phone constructor picks the proxy inline: it points WebRequest.DefaultWebProxy at "http://127.0.0.1:9" when offline is true, otherwise at feed.Address. Tests that need to drop the connection after the phone has started bypass this. They set the same proxy directly, in the preview test and in two album download tests. The closed-port trick therefore lives in at least three places, and its meaning is left for the reader to guess.

I'll add a public static GoOffline on Phone that sets the dead-port proxy, with a doc comment explaining why. The constructor will always set the feed proxy first and then call GoOffline when offline is true, so there is one definition of "offline." Making it static fits the existing static Storage and lets tests call Phone.GoOffline() without a device reference. After that, the callers no longer need System.Net. While editing those tests, I'll also pull the repeated download-newest-then-pick-oldest steps into a private helper. Tests should still show that cached previews and downloaded albums load once offline.